There is no way today to ask which fields of a given form can be customized. Form customization and the v7→v8 migration need to know, for a form key, its ordinary fields and its 16 custom fields. Work order, quote and PM forms also carry their items' custom fields. Without this list, nothing can check or offer field keys per form. A key that is not a form should give no list.

The class already has FormFieldKeys and an IsValidFormFieldKey-style check, so it can say whether a key names a form. It cannot say what fields that form has. I want one static method that takes a form key and returns the list of FormField entries, or null for an unknown key. Keeping a hand-written list per form would drift from the models, so I reflect over the model instead. I resolve the type as "AyaNova.Models." plus the key. I take writable properties, skip Id, Concurrency, CustomFields and anything ending in Viz, and use the property name as both TKey and ModelProperty.

Custom fields go "{key}Custom1" through "{key}Custom16" (i from 1 while i < 17). WorkOrder, Quote and PM also get "WorkOrderItemCustomN" entries with TKeySection set to "WorkOrderItem". If a key has no matching model type, it still gets its custom fields. I build the dictionary once, cache it in _formFields, and treat a null formKey as "". The cache is built and then assigned, so at worst two concurrent builds happen, which is harmless. A test should confirm that WorkOrder returns 32 custom entries, that Customer has no Id, Concurrency or *Viz entries, and that an unknown key returns null.